Library structure changes in the media source layer are reported with their own standalone event args. The media library part has its own structure-change args, which carry the providers and the item changes. Listeners have to deal with two unrelated types. A single change event should carry both the list changes and the media part's item and provider changes, so one subscription sees everything.

The source's LibraryStructureChangeEventArgs derives straight from EventArgs. It holds DetectedChanges, AllMediaItemsListChanges and its own OldProvider and UpdatedProvider, and its ChangesFound is non-virtual and looks only at the list changes. Meanwhile Torrora.Media.Library.LibraryStructureChangeEventArgs already carries the providers and item changes. I'll make the source type derive from the library type and drop the duplicate provider fields in favour of the inherited ones. ChangesFound becomes an override that also reports base.ChangesFound(). That means the base method must be virtual, which I still need to check or add. Deriving lets one object travel through the library-typed event, rather than wrapping one args object inside another.

Because both types share a name, the detectors' Diff signatures and the data source's event declarations have to name the library type fully. Any use of OldProvider or UpdatedProvider must still resolve to base members with the same names, which needs a look. A test should pin down that ChangesFound is true when only the base has item changes, and false when nothing changed.